In the stock and delivery-order query code, the local variable that holds the operator's granted branch list is called `flag`. That name says nothing about what it holds: a list of branch numbers written straight into an `IN(...)` filter on `branch_flag`. It is also easy to confuse with the `branch_flag` column it filters. I want the variable and the comments that mention it to say plainly that it is the granted-branch list, so the branch-restriction logic reads correctly. Query behaviour for store, head-office and area logins must stay exactly as it is.

The value comes from `GetGrantBranch(currentOperId, currentBranchNo, isAreaLogin, currentAreaNo, true)` and goes into a local called `flag`. Unless the operator is "1001", the code then branches on the login. A store login (`currentBranchNo != "0000"`) appends `AND left(stock.branch_flag,4) IN({0})` with that value when it is non-empty, and appends the else branch otherwise. The comment says that else branch adds 1=2 so no rows come back. A head-office login only gets the same treatment when `isAreaLogin` is true. The same pattern appears again further down against `DO_m.branch_flag`. So `flag` is not a boolean or marker at all. It is the already-formatted IN-list of granted branches.

The cause is just a poor name. It sits next to the `branch_flag` column in every format string, so a reader can easily assume it is a column value or a switch. Renaming it to `grantBranches` matches the method that produces it and says what it contains. I am keeping the comments in step, because they currently explain the empty-value behaviour in terms of `flag`. I considered adding a comment at the declaration and leaving the name alone, but every later use would still read misleadingly. I also considered reshaping the duplicated store and area branches into a helper, but that goes beyond a rename and risks changing the generated SQL.

The rename has to reach every use of the local, including the later block that filters `DO_m`. That block is probably in the same method, since it reuses the variable without declaring it; the compiler will flag any use I miss. I must not touch the `branch_flag` column name inside the SQL strings, or the string literals themselves. The `IsNullOrEmpty` checks, the admin "1001" bypass and the "0000" head-office test all stay as they are.

Since the behaviour does not change, a test should pin down that the generated SQL text is identical before and after for four cases: the admin operator, a store login with a non-empty grant list, a store login with an empty grant list, and a head-office area login. The empty-list case matters most, because it relies on the else branch rather than an empty `IN()`.